Each strike mission attaches a destruction handler to the mission target's all-critical-buildings-destroyed event, but nothing ever detaches it. Over repeated strikes on the same target, handlers from earlier runs pile up and keep firing. Each strike should leave no handler behind once it ends.

Right now the strike setup subscribes an anonymous lambda to missionTarget.OnAllCriticalBuildingsDestroyed. When the player is not killed, it sets isMissionTargetDestroyed. Because the lambda is anonymous, there is no way to remove it afterwards. After the run loop, the cleanup only makes the critical buildings untargetable and sets IsTargetArenaActive to false, so the subscription outlives the mission. If the same StrategicTarget2 is used for a later strike, old closures run alongside the new one and still hold references to the earlier run's state.

I'll store the lambda in a local System.Action<StrategicTarget2>, subscribe it, and unsubscribe it right after the wait loop, before the existing deactivation. That keeps the fix in this method and leaves other subscribers on the event alone. I'm unsure whether the loop can end by cancellation, since the wait uses the destroy token. In that case the code after the loop is skipped, so try/finally is still worth checking.

A test should run two strikes against one target and assert that only the current run's handler fires.